The stories have no playable Sur level. It should be the last step of each story, reached after the bosses. It runs on ControlNivelSur and PlayerControlSur, draws its waves from the fifteen enemy kinds in blocks of three, and has its own score and best-score labels. Apart from that it should look and behave like a street level: cameras, tiles, spawners, item box, controls, bars, combo HUD and pause menu. Today only ControlNivel levels can be built, so the stories stop short of their last level and the Sur code is never exercised.

Today `StreetLevel.Build` does everything in one place. It makes the "Level" object, adds `ControlNivel` and a disabled `EndLevelScript`, and sets `survival`. Around that it lays out the cameras, the foreground tiles, the origin, three spawners, the enemy prefabs, the item box, the joystick, buttons and bars, the player, the combo HUD and the pause menu, and it returns the controller. The `survival` flag picks between `StreetEnemies.Prefabs` (all kinds) and the single orange-gang prefab. `Player` always adds a plain `PlayerControl`. Nothing in the builder can produce a `ControlNivelSur` scene.

The Sur level needs the same scene, but around `ControlNivelSur`. Its fields carry the same names as `ControlNivel`'s (`Foregrounds`, `EnemySpawner`, `Enemigos`, `Hit`, `PausaMenu` and so on), but I won't assume the two share a base type. I could copy the whole builder into a Sur version, but that doubles about a hundred lines that would drift apart. I could also give both controllers a common interface, but that means touching game classes just so the scene builder can reach them. Instead I'll split `Build` in two. `Build` keeps making the object, the `ControlNivel`, the `EndLevelScript` and `survival`. A new `Fill(dynamic nivel, …)` lays out everything else against whichever controller it is given. Then a small Sur builder adds `ControlNivelSur`, sets `Restaurant`, calls `Fill` with all kinds, and attaches `GetCurrentScoreSur`/`GetLevelScoreSur` labels. For the street level, `Build` attaches `GetCurrentScore`/`GetLevelScore` under the HUD the same way, so each controller gets the score readers that match it.

Because `nivel` is dynamic, I want typed locals wherever the old code indexed or chained through the controller. I'll build `tiles`, `spawner`, `enemigos`, `hit`, `pausa`, `tile` and `origin` as typed values first and assign them to the field only at the end. That keeps indexing, `.Length`, `.transform` and `SetActive` checked at compile time. It also avoids dynamic dispatch on array element assignment and on extension-like calls such as `Scenes.Button(..., nivel.PausaMenu.transform, ...)`. The level's own `GameObject` comes from casting to `Component`. The enemy choice moves from `survival` to a separate `allKinds` parameter, since `survival` belongs to `ControlNivel` and should not be set through `Fill`.

The player also has to differ. `Player` gets an optional `sur` flag that adds `PlayerControlSur` in place of `PlayerControl`. The result still goes into a `PlayerControl` variable, so this relies on `PlayerControlSur` deriving from it; I should check that. The default of false keeps existing callers such as GameController unchanged. `Fill` passes `nivel is ControlNivelSur`, which works on a dynamic receiver at runtime.

Elsewhere, the scene list has to include the Sur level as the last story step. The boss tests' scene offsets move to match whatever order the stories end up with, and the Sur level sits at `AlexiaStart + 6`. The tests send hand-made hits from several places, so a shared `Blow(tag)` helper in `GameTest` should replace the private `Fist()` and the inline collider in the street tests. It keeps the collider disabled so physics ignores it.

The tests should pin down the following. On Alexia's Sur level, the player carries an enabled `PlayerControlSur` parented to the level. The first wave has two or three enemies, all from one block of three (`numeroEnemigo / 3` distinct once). Five landed punches show "5"/"HITS", a score of 15 both on the controller and in the "Score" label, and only the five-hit achievement, and an enemy punch resets the HUD to "HIT". Killing the wave records the deaths, returns to mode 1, and spawns the next wave shortly after. A death costs a life. Pausing stops time, and leaving through the pause menu reaches the menu with time restored. Finally, `GetFinalScore` after four seconds records 100000/4 for level 2, and `nextLevel` returns to the menu.